The DCMQ engine refers to its inbound DICOM server through a file-local alias, FO_DicomServer, that points at RadZen.Common.DicomServer.IRadzenDicomServer. The name is misleading: it reads like a concrete fo-dicom server class, not the RadZen interface. This hides the real dependency from readers and tooling. The engine should name the interface directly, with no change in behaviour.

Right now DCMQEngine brings in IRadzenDicomServer through a using-alias called FO_DicomServer. It uses that alias for the _InboundServer field and for the inboundServer constructor parameter. The type underneath is already the interface, so nothing functional is broken. The trouble is the name. "FO" suggests the fo-dicom library's own server type, and the file also imports Dicom and Dicom.Network, so a reader could easily think the engine depends on a concrete fo-dicom server. It is unclear why the alias was named that way, but it no longer earns its keep.

I'll swap the alias for a plain using of the RadZen.Common.DicomServer namespace and write IRadzenDicomServer in the field and constructor signature. Keeping the alias under a better name would still leave readers with an extra level to look through. The injected type stays the same, so DI registration and callers should be unaffected. I should still check that importing the whole namespace doesn't create ambiguous names next to Dicom.Network, and whether other files use the same FO_DicomServer alias and need the same cleanup. The existing build and any engine construction tests are enough to cover this.